The MOXI helper checks whether a device is calibrating or capturing by comparing its status against the bare numbers 10 and 21. The same kind of unexplained magic numbers appear in device-type switches and sensor-position loops elsewhere. These checks should read by meaning, so that a reader can tell what each state is.

Right now `IsCalibrating` and `IsMotionCapture` compare `GetConntedDevice()?.GetCurrentDeviceStatus()` to the raw literals 10 and 21. Nothing in the file says what those values mean. If the SDK's numbering ever shifts, these checks quietly go wrong. The SDK already has a status enum, so I'll compare against `(int)eMocapStatus.MOXI_START_CALIBRATE` and `(int)eMocapStatus.MOXI_CAPTURING`. I'm casting the enum rather than changing the comparison's type because `GetCurrentDeviceStatus()` returns an int. I still need to confirm that those two members really equal 10 and 21. If they don't, behaviour changes.

The null-propagation stays as it is. With no connected device the comparison is against null, so both properties return false. `IsWaiting` is left alone. The same cleanup is happening in the setup and main controllers, where loops and switch cases now use the `MoxiPosition` and `TargetDeviceType` enums. A test should check that a device reporting the calibrating or capturing status makes the matching property true, and that having no device makes both false.